The language loading code is hard to read. A doc comment talks about "NetRuntimeSystem language" when it means the current language, and the resource-scanning loop uses cryptic names like assms and stm. Clearer naming and comments would make the code easier to maintain, with no change in behavior.

The method that collects language streams calls assembly.GetManifestResourceNames(), keeps every name that EndsWith the dataResourceName suffix, and opens each match with GetManifestResourceStream. The loop names are misleading. The array is called assms, which reads like "assemblies", and the loop variable is called stm, which reads like "stream", but both hold resource-name strings. The summary on the reset method mentions "NetRuntimeSystem language", which is unclear and does not describe what the method resets. That is the current language plus the user-configured texts.

I will rename the array to resourceNames and the loop variable to resourceName, and reword the summary to say "the current language". The suffix-match logic, the existing comment about namespace and folder prefixes, and the returned list stay the same. This is a pure rename, so only these locals and the comment change. A test that loads several matching resources for one language should pass unchanged, and it is enough to confirm that behavior is preserved.